The test helpers for locating a named control in a form and simulating a key press are written out twice, once in HostTests and once in SolveRulesTests. One shared copy should serve both test classes, so that a fix to either helper only has to be made once.

HostTests and SolveRulesTests each declare their own Private Shared Find(Of T) and PressKey, and the bodies are identical. Find returns the first match from parent.Controls.Find(name, True), cast to T. PressKey invokes the non-public OnKeyDown through reflection with a KeyEventArgs. Because the copies are private, neither class can use the other's. The copies are free to drift apart, and a third test class would probably add a third copy.

I'll make the HostTests versions Friend, delete the copies in SolveRulesTests, and qualify the loft-options calls there as HostTests.Find and HostTests.PressKey. A separate helper module is another option, but HostTests already holds these helpers and the change stays small. Friend is enough because the callers are in the same test assembly. Behaviour does not change. The loft test still sets cmbType and chkClosed, still presses Enter in numFit, and still checks the lofted Brep area within the same 2% bounds, so passing tests are all the checking this needs.